The local variable that holds the value passed after " -protectPdfSigned " is called `thumbnailProto`, which says nothing about PDF signing. That misleads anyone reading how the cleaner's command line is built. Give it a name that matches the argument it feeds, with no change in behaviour.

When the argument string is built, a variable called `thumbnailProto` starts as "true". It is set to "false" when the `fileType-PDFSigned` entry from `plantillaConfiguracion` contains "true" after lowercasing. The value is then appended right after " -protectPdfSigned ". So the variable only ever carries the protect-signed-PDF switch, and the thumbnail name is probably left over from an earlier option. A reader could easily think a thumbnail setting is being passed.

I'll rename it to `protectPdfSignedProto`, which fits the neighbouring `metadataProto` convention, and update its one use in `arg`. The defaults, the inverted check on the setting, and the order of the arguments all stay as they are, so the command line sent to the cleaner is byte-for-byte the same. A test, if I write one, should check that the built `arg` still has "-protectPdfSigned false" when `fileType-PDFSigned` is true and "true" when it is not.